When the settings dialog opens before a setting has ever been saved, its text fields come up empty, although the program is already using default values for them. The dialog should show the values actually in effect, so users see real defaults and saving does not probably blank them out.

Form2_Load walks every TextBox and fills it with GetSetting("pt4", section, key, ""), taking section and key from the Tag. For a key never stored, the empty default overwrites whatever the field held, including its designer text. Form1 meanwhile runs on its own fallbacks, so the dialog disagrees with the program, and pressing Button1 probably stores those blanks. I'll pass feld.Text as the default instead. The designer texts are already the defaults, so no separate table of fallbacks has to be kept in step with them. TextBox6 is the exception: its fallback is the data file Form1 actually uses, so I set it from Form1.datensatz before the loop. A key saved as an empty string still shows empty, which is what the user chose.

Tests need every run to begin as a true first start. The shared setup should delete the "pt4" and "aquapc" registry settings, and the Laufband helper can then drop its own aquapc cleanup. A test should check that TextBox1 first shows "freies Feld 1", and that saved changes, such as the TextBox1 field name, apply on the next start.